In the maintenance record page, the handler that opens the do-it-yourself page when the DIY hyperlink is tapped is named as if it were a WebView navigation interception handler. That name misleads anyone reading or maintaining the page about what triggers it and what it does. The handler should be named for what it actually handles, with behaviour unchanged.

Right now the page subscribes a method called WebView_ShouldStartLoadWithRequest to _viewModel.HyperLinkTappedCallback in OnAppearing, first unsubscribing it so it is never attached twice. It unsubscribes it again in OnDisappearing. The method's own summary says it is the do-it-yourself link: it takes a MaintenanceType and an Equipment and pushes a new DiyPage with them. Nothing about it relates to a WebView or to deciding whether a request should load. The name probably comes from a copied event pattern and now hides the real trigger. I'll rename it to DiyLink_Tapped so it follows the same Control_Event style as ResetHoursSlider_ValueChanged and the other handlers on this page.

This is a pure rename. The signature stays the same, the body still awaits Navigation.PushAsync, and the subscribe, unsubscribe and re-subscribe pattern stays intact. All three references in OnAppearing and OnDisappearing have to change together. If one is missed, the build breaks, or an unsubscribe would target a different delegate and the handler would leak or fire twice. Because the method is private to the page, nothing outside should reference it, though a project-wide search is worth a quick look. No behavioural test is needed beyond confirming that tapping the DIY link still opens DiyPage exactly once, including after navigating away and back.